The progress button misbehaves in two ways. When MaxProgress is zero, computing the initial size of the progress disc divides by zero. When its template is applied more than once, the mouse handlers are attached again, so each hover or press resizes the disc several times. Both should be fixed so the button stays stable.

When the template is applied, the initial progress diameter is EllipseProgress.MaxHeight times Progress divided by MaxProgress, cast to int. With MaxProgress at zero this is a floating-point division, and the result is probably NaN or infinity. Casting that to int gives a meaningless value. I guard it so that a MaxProgress of zero or below yields 0, which takes the existing branch that collapses the disc. A positive MaxProgress keeps the current formula. Negative values also become 0, which seems the sensible reading.

In the same method, MouseEnter, MouseLeave, PreviewMouseDown and PreviewMouseUp are attached after EllipseProgress is looked up. OnApplyTemplate can run again, for example when a style or template is swapped, and each run adds another subscription. I remove each handler right before adding it. That is idempotent and cheaper than tracking a flag. The other controls get the same treatment. A test should apply the template twice and check that one MouseEnter triggers one resize. It should also check that MaxProgress of zero gives a disc of zero size.